The form classes that back the tax declaration spreadsheets name their cell-change, cell-click and per-sheet validation handlers inconsistently. This one uses HandleCellChange, HandleCellClick, ValidateSheet, ValidateSheet1 and ValidateSheet2, while sibling forms use HandleCellChange, OnCellChanged, CellChange, ValidateMainSheet, ValidateTabOne, ValidateEntries and others. You cannot tell from a name which sheet a handler serves, and the forms do not share one convention. Every form should name these handlers the same way, by event kind plus the index of the sheet it serves. Behaviour must not change.

In this class, HandleCellClick works on sheet 0. Its doc comment says a column M cell stays editable only while column C of the same row has text. HandleCellChange handles edits, and by analogy with a sibling form whose change handler rewrites totals on sheet 0, it probably reacts to changes on sheet 1. The validation entry point calls ValidateSheet, ValidateSheet1 and ValidateSheet2 in that order. They report through levelWarning, and the entry point returns true whatever they find. None of these names says which sheet index it belongs to, and the sibling forms each chose their own names. Shared code that calls into these forms therefore cannot rely on one pattern. Whatever dispatches these handlers probably expects a uniform name, and that still needs a look.

I will rename them to event kind plus sheet index: CellChange_1, CellClick_0, and Validate_0, Validate_1 and Validate_2. I will do the same in every sibling form. I considered keeping the old methods as thin wrappers around the new names. I rejected that because it leaves two names for each handler, and the inconsistency stays visible. The bodies do not change. The validators keep their call order and their shared levelWarning dictionary, and the entry point still returns true.

The class is partial, so the definitions of ValidateSheet1 and ValidateSheet2 probably live in other partial files. They have to be renamed there too, or the build breaks. Internal call sites need the same treatment, such as a change handler in another form that calls itself recursively. So do comments that mention the old names. A test should raise the events through the normal host path and check two things. A click on sheet 0 column M still locks the cell when column C is empty. Validation still fills levelWarning in the same order and returns true.